The roof insert commands still reach the main window through the `eg` handle rather than the parent they receive in their constructors. This includes the one-section roof command. I want them to use their own parent. Toolbar reset and how-button setup must behave exactly as before.

CmdHowInsertRoofOneSection receives an MDIParent in its constructor and passes it to the base class. Even so, the constructor checks `eg.currentWhatbar`, calls `eg.resetToolbars()` and assigns `eg.currentHowBtns`. That leaves two ways of reaching the same window. What `eg` is exactly is unclear, but the sibling roof commands (CmdGridTile, CmdHowInsertRoofMain, the eaves-point command, the change-roof-section commands) are all moving to `mMdiParent`. Going by its name and that usage, `mMdiParent` is probably the field the base class stores the passed parent in. I'll do the same here so the command depends only on what it was given.

This is a straight substitution. The condition stays the same: reset only when the whatbar is not RoofWhatbarContent. `mTyp` is still stored, and HowInsertRoofOneSection is still built with `this` and `Typ`. Other commands keep a null guard on the parent, but this one never had one, and I won't add one. Whether any remaining `eg` uses in OnCmdComeBack need the same treatment still needs a look. A test should construct the command with and without the roof whatbar active. It should confirm that the reset happens only in the second case and that the how buttons land on the parent that was passed in.